Reading a block of profiles at a given offset returns the wrong data when the reader has already been used. The enumerators over time, velocity, amplitude and correlation keep their old position, so a second or out-of-order read continues from wherever the last read stopped. Each read of count cells starting at offset should return the cells at that offset, no matter what was read before.

The method that builds the ProfileData array sets index[0] and timeIndex[0] to offset. But the values come from timeIter, velIter, ampIter and corrIter, which are long-lived enumerators. The reset routine, the one that also computes length from the "time" shape, only creates each iterator when it is null. So once created, the iterators are never rewound: a later read, or a read at a smaller offset, starts wherever the last one left off. The index arrays and the enumerator positions drift apart.

My fix is to make the reset always call GetEnumerator() on timeEnum, velEnum, ampEnum, and on corrEnum when it is not null. The read method then calls Reset() and Next() offset times, so the iterators line up with the offset before any data is read. Stepping forward is linear in offset, but the enumerators probably allow no random access, so this is the simple, correct option. If corrEnum is null, corrIter is simply not set, as before. A test should read the same offset twice, and a higher offset before a lower one, and expect the same cells each time.